The dungeon clear tests stop as soon as the win popup (NewDisplayDungeonWin) appears, then leave. Nothing checks that a reward card can actually be picked, that it flips to show an offered item, or that the item reaches the hero's bag. Each dungeon test should pick a card and confirm this. The tests should also share one set of offered rewards, instead of each building its own or using placeholder entries.

Right now GameRun can enter dungeons, kill monsters and wait for the win popup. The reward card flow is never exercised, though. The offered picks live in a static helper inside DungeonJobTests, and the sky dungeon test in Dungeon2JobTests pushes four copies of a made-up entry. I'll move the picks helper onto GameRun as a public static, so both test classes push the same four reward items, 2701 through 2704. These are items a fresh hero doesn't own, so a nonzero count afterwards really means the pick arrived.

Next I'll add a pick step to GameRun. It finds the card's toggle under the popup's Toggles and waits until that toggle is interactable and active, because the cards aren't clickable right away. Then it turns the toggle on and waits until the toggle is no longer interactable and ImageOpen is showing. After that it looks up the item by the card's displayed name in Config.instance.ItemList, asserts the item is one of the offered picks, and asserts Hero.GetItemCount for it is above zero. Going through the displayed name is indirect but matches what the player sees. If the name doesn't resolve, the lookup probably returns null and the test fails, which is acceptable. The dungeon tests will pick card indices 0 through 3 between them, so all four slots get covered. The fallen city test also needs a monster fight added before the clear.